The UI tests that pick a parameter display on the parameter-display settings page, or a package mode on the update-of-packages page, do it by assigning the view model's selected item directly and then pressing accept. That skips the radio buttons the user actually taps. A broken binding between the list rows and the selection would go unnoticed. The tests should make the choice by checking the radio button in the chosen row of the page's list, the way a user does, and then press accept.

Right now the display test casts the current page's BindingContext to SettingParameterDisplayViewModel and sets SelectedParameterValue to SettingParameterDisplay[0]. The update test sets SelectedPackage on UpdateOfPackagesViewModel to UpdateOfPackages[(int)mode]. Both then call CommandAcceptButtonClicked. The view model sees a selection, but nothing shows that ticking a radio button in the ListView would have produced it. That is the path real users take, and it is the one that can break.

I'll add one private helper, Choose(int row), that both flows can use. On the main thread it takes the current page as a ContentPage and finds the first ListView among its content's descendants. It gets the templated cell for the row by casting the list to ITemplatedItemsView<Cell> and indexing TemplatedItems, treats that cell as a ViewCell, finds the first Xamarin.Forms.RadioButton inside it, and sets IsChecked to true. I'm using the templated items rather than searching the visual tree for rows because ListView cells probably aren't reachable as ordinary descendants.

The display test passes (int)ParameterDisplay.DisplayCode instead of the literal index 0. That ties the row to the enum and assumes the enum value matches the row order; I should check that it is 0. The accept command is still executed through the view model in both places, and the wait for SettingPage after the package update stays as it is.

Each page's first ListView must be the relevant one. Each row template must be a ViewCell that holds a RadioButton. The index must be within the item count. If the RadioButton's IsChecked is not bound back to the selection, the following accept steps should now fail, which is the point of the change.